The market filter panel maps its instrument-type check boxes to the wrong instrument types. The BETa, Certificates, Index futures, Share futures and Investment boxes, and the FX market, each name a type that no longer matches the renamed instrument-type enum. So checking or unchecking a box adds or removes the wrong kind of instrument, or none at all. Each box should select exactly the instruments it is labelled for, and FX should list every currency instrument. This must hold whether a market is opened with several boxes ticked or a single box is clicked.

Today the filter panel handles the type boxes in two places. When a market box is checked, it builds a list of InstrumentType values from whichever type boxes are ticked and asks the view model for matching items. Each type box also has its own click handler, which calls AddOrRemoveItems with one type. A comment insists the two mappings must agree, and they do, but both point at the old member names. BETa maps to Investment, Certificates to Instrument, Index futures to Future, Share futures to ShareFuture, and Investment to Derivative. The FX market filters StockMarketItems on Forex.

The InstrumentType enum now uses names such as BeTaMarket and Investment. The neighbouring views compare against Currency where they used FX, and against Investment where they used FUND. So this panel is out of step. BETa and the Investment box are the worst case, because Investment now means funds. If I left BETa mapped to Investment, ticking BETa would pull in funds. It would also collide with whatever the Investment box asks for. The other old names probably no longer exist on the enum at all, and the project will need a build to confirm that.

The fix is to map each box to the member that carries its own name. BETa becomes BeTaMarket, Certificates becomes Certification, Index futures becomes IndexFutures, Share futures becomes ShareFutures, and Investment becomes Investment. Both FX branches, the one that adds items and the one that removes them, filter on Currency. I could route both places through one shared box-to-type table so the two can never drift apart. For now, though, I keep the existing structure and correct the members in both places, and I update the comment that names the example mappings. A shared table is a separate refactor.

The BETa box is the subtle part. It works by GroupId 2593, not by item type. In AddOrRemoveItems, any type other than the BETa type removes items whose Type equals that type and whose GroupId is not 2593. Those group items are left for the BETa box to remove. That guard currently compares against Investment, so it has to become BeTaMarket. Otherwise, unchecking the Investment box would take the BETa path instead of the type path, and funds would be handled wrongly. The view model's lookup has to move with it. It lists group-2593 children only when the requested list contains the BETa type, whatever their own Type, and never twice. That check must also test BeTaMarket, or ticking BETa would return nothing.

A few edge cases need care. The ticker list stays empty when the market cannot be resolved, so nothing is added, and that behaviour should not change. FX ignores the type boxes entirely. A group-2593 item whose own Type happens to be Investment must stay under BETa's control and must not be removed when the Investment box is unchecked.

Tests should pin down the following. Each single box adds only items of its named type, and BETa adds only group-2593 items. Ticking several boxes before checking a market gives the same set as clicking those boxes one at a time. Unchecking any non-BETa box leaves group-2593 items in place, while unchecking BETa removes them. Finally, the FX market lists every Currency item, whatever the state of the type boxes.